The map sources call the POI renderer by method names that no longer match its members, and two sources even use different names for the same picking and scene-loading steps. Every call site, including this vector-map POI addition, must use the renderer's current members so the project builds and behaves the same.

This vector-map source walks the POIs of each category, builds an HTML info block (through MakeInfoT4A when the map is T4A, otherwise through TagsList.ToInfo), and registers each POI with _poisRenderer under the selected style key. It passes the labels, texts, the POI coordinate, a zero offset, the icon and font factors, the category key, visibilityOnMap set to false, and the POI id. The call still goes to AddPoiWithStyle, but the renderer now exposes that operation under a different, unclear name, FZe. The sibling sources have the same mismatch for Clear, Pick or ClickfoundPoicats, PrepareRenderpart or LoadLoadedPoisToScene, and RemoveRender.

I will only retarget the call and keep every argument and named parameter exactly as it is. That way, hidden-on-map POIs, the id, and the category stay unchanged. I won't add a wrapper under the old names because that would keep two vocabularies alive. The other sources get the same treatment. I still need to check for any remaining callers of the old names. A test should confirm that a POI added here is still registered invisibly with its id and category, and that it can still be picked.